The data-file test class is documented as covering job D1 (creating a new local data file, its connection and its settings) plus the rule that company settings can be added only after the server's have come down. It also holds a schema-upgrade check that falls outside that scope. The class should cover only what its summary promises, so the schema-upgrade check should go and the summary should be narrowed to match.

Today the class has a test, UpdateDatabaseSchema_RestoresMissingTableAndColumn. It creates a data file, drops the Terms table and the Routes.Color column with Execute, and confirms they are gone through DataFileMaintenance.TableExists and ColumnExists. It then calls UpdateDatabaseSchema for the SQLite engine and asserts that both are back. The class summary lists this as a third rule ("an existing file is brought up to the shipped schema"). That is not part of job D1, and the test works against internal maintenance helpers on a raw connection rather than through the job's own behaviour. I am removing the test and rewording the summary so it names only D1 and the single company-settings rule. I am not stretching the summary to justify keeping the test. The same trimming is happening in the users, invoices and routes suite, where two checks are also coming out, while the activation and geocoding suites each gain a test.

This test is the only place in the file that uses SQLiteConnection or SQLiteCommand, so the System.Data.SQLite import goes with it. The test that expects a DataException when saving MappingService before server settings exist stays as it is. Execute is probably a shared helper that other suites still use, but I should confirm nothing else breaks. Nothing new needs a test here; the remaining D1 tests should simply still build and pass.